When a contact chip is dragged from one contact picker into another (for example from the To field to the Cc field), it moves correctly. After that, the chip misbehaves. Right-clicking it to remove it does nothing visible in the picker where it now sits. Dragging it again to a third picker leaves a stale copy behind instead of moving it. A chip should always act on the picker that currently holds it, so remove and move keep working after any number of drags between pickers.

Each chip is built in one of two places. One builds a node-backed contact and the other builds a plain email address. Each creates a button whose OnContextMenu lambda calls `_selectedContacts.RemoveAll(...)`. Since the lambda is written inside a ContactPicker instance method, it captures that instance's `_selectedContacts`, meaning the picker that created the chip. MakeDraggable does the same when it sets `_wasDragged = () => _selectedContacts.Remove(newItem)`, and it runs once per chip, on the originating picker. When the drop handler takes a chip from another picker, it calls `_wasDragged()` to remove it from the source and adds `_dragging` to its own `_selectedContacts`. The closures on the chip still point at the first picker.

That is the bug. After a move, right-click removal runs against the original picker's list, where the chip no longer exists, so nothing happens. A second drag calls `_wasDragged`, which also targets the original picker. The chip then stays in the intermediate picker and is also added to the new one.

I see two fixes. I could rebuild the button and re-register the handlers on every drop, but that means recreating the component and duplicating construction logic. Instead I'll have SelectedContact record which picker currently owns it, and make the closures go through that record. I'll add an internal `Owner` field and set it to `this` when the chip is created. The drop handler reassigns `_dragging.Owner = this` right after `_wasDragged()` runs. The context-menu lambdas then use `sc.Owner._selectedContacts`, and `_wasDragged` uses `newItem.Owner._selectedContacts`. Although `_wasDragged` is built inside the dragstart handler, it reads `Owner` only when it is called. Since `_wasDragged()` executes before the reassignment in the drop handler, it still removes the chip from the old owner.

The context-menu lambda has to reference `sc` before `sc` is assigned, so I'll declare `SelectedContact sc = null` ahead of building the button and assign it afterwards. The lambda only runs on user interaction, after the assignment, so the null initial value is never dereferenced. Making `Owner` a mutable internal field, not a get-only property like the others, is deliberate, since it has to change on drop. Dropping a chip back on its own picker is probably handled elsewhere (the list handler may treat it as a reorder). Reassigning Owner to the same instance would be harmless either way.

A test should drag a chip from picker A to B, right-click it, and assert that it is gone from B and A stays unchanged. It should also drag a chip A→B→C and assert it appears only in C, once. Both the node-backed path and the plain-email path need coverage.